The manual IP entry screen stops compiling because the console connectivity state it reads is now a debug-specific type. The confirm handler should keep working as before: play the confirm sound, store the entered address, and go back to the initial screen when the IP is valid.

On confirm, the handler plays the confirm sound and calls SetConsoleIpAddress. It then reads StateManager's ConsoleConnectivityState into a local typed as ConsoleConnectivityState. If IpIsValid is true, it requests a change to the INITIAL screen. The state class is now DebugConsoleConnectivityState, which implements IWritableDebugConsoleConnectivityState, so the declared local type no longer matches. Probably StateManager's property now returns the debug type.

The smallest fix is to change only the local's declared type. I could use var instead, but an explicit type matches the rest of the file. I still need to check two things: that IpIsValid exists on the new class, and that the code behind SetConsoleIpAddress uses the renamed type too. A test should check that a valid IP still leads to the INITIAL screen with STANDARD_VANILLA transitions.